The order tree node tag class still has the old "Aks" name, while the order forms, the controls and the image helpers are being moved to the "Prileren" naming. It should follow the new naming, and every form that reads node tags should keep compiling and keep working.

The class AksProductOrderTreeListNodeTag holds the state of each TreeListNode in the order tree: owner, tag, free-licence flags, modified, conflicts and exclusion. The forms that set Conflicts reach it by casting with "as": the provisional order form and the order details form. Those forms, the HASP update control and the image helpers are taking the Prileren prefix. I'm renaming the class and its constructor to PrilerenProductOrderTreeListNodeTag and keeping the constructor signature as it is, so call sites only change the type name.

A type alias or a thin subclass would avoid touching the callers. But it would leave two names for one concept. Even though the lookup is a soft "as" cast, a missed reference to the old name would fail to compile rather than return null and skip setting Conflicts. So the compiler will point out every place that creates or casts this tag, including places outside these forms. The #region labels still say Aks and probably need updating too. A test should build a node with the new tag, call the forms' conflict setter, and check that Conflicts changes.